The user settings class does not compile because the default for the selected start-up navigation target refers to an enum that this project cannot resolve. It should build again, and new settings should still default to "Last" so saved files and start-up behaviour stay the same.

Today the default for SelectedNavigationTarget is nameof(MenuGroupNode.NavigationTarget.Last). That reference does not resolve here, so the whole settings class fails to build. Since nameof only produces the member name at compile time, the stored value has always been the plain text "Last". Writing that literal directly gives exactly the same default without needing the type. I could define a local enum just to keep the nameof, but the settings page already works with plain names ("Last", "Part", "Single Bend") that App's start-up navigation understands. Adding a type only for one default would be guesswork, so I'll use the literal and add a short doc note explaining why.

While I'm in the file, I'll drop the Solsarel.Core.Measure using. It looks unused, but I'll confirm that nothing else in the file relies on it before I remove it. Existing settings files are unaffected because the stored text stays the same. A test should check that a fresh UserConfig reports "Last" and that this value appears among the view model's StartupNavigationOptions.